The doc comments and inline comments in the connection classes use the word "PelriMex" where they mean the integer field IDs. An example is "the usable PelriMex run from 1 to 60". The word means nothing to a reader. It sits right next to parameters and text that say "ID", so the explanations of numbering, shared labels and inactive fields are confusing. These comments are the main guide to how VariableName, IsActive, HasError, EqualData and AcquireData line up, so they should read plainly and use the project's own term throughout. No behaviour should change.

In this file the comments around GetDataCount, VariableName, IsActive, AcquireData and ObtainEditionVariableData all describe the shared integer numbering of fields. The summaries say the count includes ID 0 and that usable IDs run from 1 to 60. They say several IDs share a label, such as 38, 51 and 14, or 29 and 44, and that IDs 12 and 17 are never active. They say IDs 2 to 6 never come back because DesignParameters is not read. In every one of these places the plural noun is the unclear word "PelriMex", while the parameter is named ID and the same sentences say "Any ID outside 1 to 60". The intended word is clearly "IDs".

The fix is a plain word-for-word replacement of "PelriMex" with "IDs", in comment text only. I am not rephrasing the surrounding sentences or touching code. The switch cases, the return of GetDataCount and the method bodies stay exactly as they are, so behaviour is unaffected. I keep the existing line breaks where they still fit. I check each replacement reads grammatically, for example "IDs 12 and 17 are never active" and "so IDs 2 to 6 never come back from the joint". I leave the separate numbering used by ObtainEditionVariableData described as it is. The only change there is that it now says it maps onto "this class's field IDs".

The same word appears in the sibling connection classes under the AISC, CSA and AS namespaces, in XML summaries and inline comments alike. Those get the same replacement so the terminology is consistent across the code. After that, a search over the whole solution for "PelriMex" should return nothing. That search is the only real check needed, apart from confirming the build is unaffected. There is no behaviour for a unit test to pin down.